The SierraB Torritix window writes the driver-ID enable bit through the original Sierra register table rather than the SierraB one. The same mix-up occurs in other SierraB windows. A SierraB device should only be programmed through SierraB register definitions, so each write lands on the correct register for that part.

In SierraBTorritix, when the control being handled is chkEnableDriverID, the code first updates reg with the checkbox state. It then mirrors the same state into Sierra.DRIVER_ID_EN. That identifier comes from the Sierra register set, not SierraB. If the two tables differ in address or field layout for DRIVER_ID_EN, the SierraB device's stored value for that field is never set and some other entry is. The likely cause is that this form was copied from its Sierra counterpart. The SierraB current-sense, multifunction and PMBus windows have the same leftover references.

The fix is to point the call at SierraB.DRIVER_ID_EN and to correct the accompanying comment. Only reg is appended to commandList here, and that stays the same. I need to confirm that SierraB defines DRIVER_ID_EN. A test should check the checkbox and assert that the SierraB DRIVER_ID_EN value equals Bln2Int of the checked state, and that the Sierra table's entry is left untouched.